Every place in the import/export code that raises an ExcelOperateException spells out its error as a raw literal such as "000003$CANNOT_FOUND_ENTITY" or "000012$ERROR_DATA_TRANSFER". The same codes are copied across many files, including the CSV export and import paths in this file. Nothing checks that a code matches its message key, and a typo would only surface at runtime. The errors should come from one shared, compiler-checked set of named codes, so that every exporter and importer reports the same code for the same failure.

Right now this file throws ExcelOperateException with hand-typed strings that join a numeric code and a key with a dollar sign. They cover the header build failing, the row conversion failing, custom data that is null or empty, the DataSet-to-entity transfer failing, and the entity or persistent-entity lookups coming back null. The same literals appear in the Excel writer, the tree and flat importers, the config builder and the file helper. That duplication is the real problem: a mistyped digit or key compiles cleanly and produces a different error code without any warning.

I'll pass named ErrorCode members into the exception instead of strings, for example ErrorCode.ERROR_GET_HEADER, ERROR_GET_DATA, CANNOT_FOUND_EXCELDATA, ERROR_DATA_TRANSFER and CANNOT_FOUND_ENTITY here. I prefer this to string constants in a static class, because a dedicated type lets ExcelOperateException take that type and rules out arbitrary text. That means the exception needs a constructor accepting ErrorCode. It probably also needs a way to produce the same code and key text it produced before, so that callers or localization that parse the "code$KEY" format keep working. I still need to check how that text is consumed before relying on it.

Elsewhere the literal "000001$CANNOT_FOUND_EXCEL" becomes ErrorCode.CANNOT_FOUND_EXCELFILE. The name differs, so I must make sure the rendered key still matches whatever resource lookup expects. Every file that throws this exception has to be converted in the same pass. A test should build an exception from each ErrorCode member and check that the code and key text match the old literals exactly, including "000006$CANNOT_FOUND_EXCELDATA" from this file's empty-data path.